The ISO-2022-KR encoding routines in this file can emit malformed output. When the input ends while still in double-byte mode, no shift-in byte is written, so the stream is left shifted out. A replacement byte written during a double-byte run is not preceded by a shift-in either. Multi-byte steps (designation escape, shift-out, double-byte pair) are written without checking that the whole step fits, so a tight buffer can get a partial sequence or an out-of-range write. Output should always end in single-byte mode, and a buffer too small for the result should be reported as failure.

Both encode loops share a simple state machine over Initial, SingleByte and DoubleByte. They run only while bytePos < byteEnd, advance charPos, and return the byte count once charPos reaches charIndex + charCount. ASCII below 0x7F writes a ShiftInByte first if the state is DoubleByte. A KS C 5601 character looks up its code, subtracts 0x8080, and, if not already in DoubleByte, writes the designation escape (only from Initial) and a shift-out before the two bytes. In the first method, codes below 0xA1A1 and characters with no mapping each write a single replacement byte.

I see three faults. The end-of-input branch returns without writing a ShiftInByte, so a string that ends on a Korean character leaves the decoder in shift-out mode, and concatenating outputs breaks. The replacement byte in the first method goes out while the state may still be DoubleByte, so a decoder reads it as half of a double-byte pair. And the only space check is the loop condition, which covers one byte, while one step can write two, three, or (from Initial) seven: a four-byte escape, shift-out, and two data bytes. With a tight buffer that either runs past the array end or leaves a truncated sequence.

My fix is to check each step's full size before writing anything and to return -1 if it does not fit, as a failure signal. The code after the loop, which runs when the buffer fills before the input is done, still needs a look to confirm it also signals failure, so that callers see one consistent meaning. For a double-byte character I work out the bytes needed from the state: 7 from Initial, 3 from SingleByte, 2 from DoubleByte. ASCII or a replacement byte written from DoubleByte needs 2, the shift-in plus the byte, after which the state becomes SingleByte. At end of input in DoubleByte I need one byte for the final shift-in. I prefer this to writing optimistically and checking afterward, because it never leaves a partial escape or a lone shift-out in the caller's buffer.

The loop condition needs care. If the last character exactly fills the buffer, the old condition exits before the end-of-input branch runs, so that branch never gets to return success or to ask for the trailing shift-in. I widen the condition so the loop also continues when the next charPos would be past the input. That reaches the end branch with a full buffer, which returns the count if no shift-in is pending and -1 if one is. With a full buffer and input left, the widened condition is still false and the loop exits, so the widened condition cannot cause an overrun.

The second method has the same structure, so it gets the same end-of-input shift-in, the ASCII check and the computed-size check for double-byte characters. It folds the lookup and the 0xA1A1 test into one condition. Its fallback path for the other case still needs a look to make sure it also shifts in before any replacement byte.

Tests should cover: a string ending in a Korean character, which must end with a shift-in; Korean, then an unmappable character, then more Korean, where the replacement byte must be preceded by a shift-in and followed by a fresh shift-out with no second designation; buffers one byte short at each boundary (the first double-byte character from Initial, a shift-back to ASCII, the trailing shift-in), which must return -1 without writing out of range; and an exact-fit buffer returning the full count, including empty input at the very end of the array.